The grappling hook controller reads the rope's state through a member name that the LaserRope class probably does not expose, so the code is likely not building. It should read the rope's real state again, so grappling, interaction blocking and release behave as before.

The controller checks the rope state in three places. It switches on it in the update path when no interaction is in progress. It blocks interactions when a grapple point collider is found and the rope is Retracted. In OnGrappleReleased it calls BreakLaser with ManualRetract when the rope is Spooling. All three read m_GrapplingRope.CurrentState. The rope's state is kept in mRopeState, and the CurrentState reads probably do not resolve. The other files I am touching have the same kind of mismatch, for example mGrabController against m_GrabController and mRigidBody against mRigidbody.

I could add a CurrentState property to LaserRope. Instead I will point the callers at mRopeState, which is the member that holds the state, and I will not add an alias. The comparisons and the RopeState values stay as they are, so behaviour should not change as long as mRopeState is the live state. I still need to search the project for other CurrentState callers.

A test should cover three things. Releasing while Spooling must break the laser with ManualRetract. A Retracted rope with a valid grapple point must block interactions. The state switch must reach the Retracted branch.